When the volume cmdlet's ProcessRecord runs more than once on the same cmdlet object, volumes from earlier calls carry over into later results. Each call should return only the volumes found in that call, and lists already written to the pipeline must not change afterward.

Right now volumeList is an instance field initialized once when it is declared, and ProcessRecord iterates over Credentials and adds the volumes it finds to that same list. The doc comment admits the problem: volumes keep adding up when ProcessRecord runs repeatedly, for example when input arrives through the pipeline. If the list object itself is what gets written, probably later calls also mutate something the caller already holds.

I'll assign a fresh list at the top of ProcessRecord, before the try block, rather than clearing the existing one. Clearing would reset the count but would still mutate a list that may already have been sent downstream. A new instance per call leaves earlier output untouched. I'll keep the field and update its comment to describe the new behavior. A test should invoke ProcessRecord twice on one cmdlet instance. It should assert that the second result holds only the second call's volumes and that the first result keeps its original contents.